The PIC24FJ64GA104 flash test builds its expected row listing by hand: it reads the Intel hex file, collects the data records and formats addresses and data itself. FlashTests already has this exact logic. The test should reuse it, so the expected-output format is defined in one place and cannot drift.

Right now the PIC24FJ64GA104 test calls RecordCollection.ReadIntelHexFile and DataRecordCollection.Create itself. It then runs CreateRowData and projects each row to its address as "X6" plus a space and StandIn.Hex of the data. It compares that against standIn.Recorded("67000009"). FlashTests has private helpers that do the same work. DataRecords reads the hex file and builds the collection, and Blocks formats a DataRecordCollection with a chosen address format. The duplication is the problem. If the formatting in Blocks ever changes, this test quietly keeps the old copy.

I'll make DataRecords and Blocks internal rather than private, so other test classes in the same assembly can call them. The assertion then collapses to FlashTests.Blocks(PIC24FJ64GA104.CreateRowData(FlashTests.DataRecords(path)), "X6"). This only works if CreateRowData's return type fits Blocks' DataRecordCollection parameter. The old code used only Address and Data from its rows, so that is probably the case, but I still need to check it.

One small difference: Blocks returns a string array where the old code passed a lazy sequence. Assert.Equal should compare the elements either way. The test must still pin down the "X6" address width and the exact rows recorded for command 67000009, as it does now.